In the SMTP session loop, the local variable that holds each outgoing command (EHLO, MAIL FROM, RCPT TO) is named `xCmd`. The prefix is unclear and doesn't match the rest of the code's naming. It should be renamed to a plain, descriptive name so the session code is easier to read and maintain. Behaviour must stay exactly the same.

Right now each stage that sends a command declares its own local string `xCmd` inside its own block. These stages are the 220 greeting handler that sends "EHLO " plus the HostName config option, the SendMailFrom stage, and the SendRcptTo stage. Each block builds the command, passes it to `sendToServer`, and appends ">>> " plus the command plus EOL to `session_debug` before moving `stage` along. The "x" prefix carries no meaning I can tell, so I'm renaming it to `cmd`. Because every declaration is scoped to its own if-block, the same name can be reused in all three places without a clash. I still need to check that no enclosing scope already declares a `cmd`, since C# would reject that shadowing at compile time.

This is a pure rename. The command strings, the `sendToServer` calls, the debug-log format, the stage transitions and the `continue` after EHLO all stay as they are. I'm not pulling the send-and-log pattern into a helper, because that would go beyond a naming cleanup. A test only needs to confirm that the transcript in `session_debug` and the bytes sent for EHLO, MAIL FROM and RCPT TO come out the same as before.